The widget-layout code and a milestone field type are cluttered with explicit casts to types the values already have: settings lookups cast to string and a milestone lookup cast to Milestone. I want them removed so the code reads plainly, with no change in behaviour.

Today the layout loop checks whether a widget is shown by passing `(string)wcfg.Settings["capability"]` to `CylaNix.App.Gate.Allows`. It decides collapse by comparing `(string)wcfg.Settings["default_state"]` with "closed". The casts only make sense if `Settings` values are not already strings. It is probably a string-valued dictionary, so they add nothing. Likewise, `First` on the milestone list probably already yields a `Milestone`, so the cast before `.name` is noise. I'll drop the casts rather than add typed helper accessors. Nothing else needs to change for that.

The one real risk is the `==` against "closed". If `Settings` held `object` values, removing the cast would quietly turn a string comparison into a reference comparison. So before editing I need to confirm the declared value type, and check that `Allows` still resolves to the same overload. A test should pin down three things: only "closed" collapses a panel, other values expand it, and an empty or missing capability still shows the widget.